Stopping sounds misbehaves in two ways. When the lightning music starts, it should stop every ambience trigger on the island, but one of the two (from the start and from the stage switch) keeps playing. Stopping one named sound on a villager, such as the building loop when it goes idle, also stops its other sounds, like the cheering from a jump. A stop should end exactly the sounds it names, all of them, and raise no exceptions.

The stop routine in AudioPlayer walks the children of the searched parent, which is the parent's root when that is searched. When a child's Fabric.EventTrigger matches, it stops the sound and, if the pool spawned it, reparents it to the pool's transform. Reparenting while enumerating the same Transform changes its child list under the loop, so the next sibling is probably skipped. That explains a second Ambience trigger surviving. I will iterate over a snapshot with Cast<Transform>().ToList() instead of restructuring the loop, so the despawn logic stays as it is. The second bug is the plain else after the name check. Every child whose name does not match still gets StopSoundInProject and, if the pool spawned it, is despawned, so asking to stop one event stops all of them. That fallback only makes sense for a stop-everything call, so I limit it to eventName == null. I also guard GameObject.Find(name) against null before calling GetComponent, because a missing object would otherwise throw in the stop path.

For tests, I add to the lightning test. Right after the confirm, no Fabric.EventTrigger named "Ambience" should remain under the root of the temple-tagged object. A new test takes the first child of the mobs-tagged object and calls VillagerAction with "Jump" and then "Idle". It checks that "PlaySound VillagerCheering" was posted, that "StopSound VillagerCheering" was not, and that Game.Exceptions stays empty.